The XML doc comments on the logger's two WriteLine overrides are out of date. They describe the level as "TraceListenerLevel" and give lowercase parameter names (type, text) that do not match the real parameters Type, Text and Format. The docs should describe the real signatures so IntelliSense and doc generation are correct and no warnings are raised.

Both WriteLine overrides take a LogEntryType named Type. One takes a string named Text, and the other takes a string named Format plus params object[] args. The summaries still say "type TraceListenerLevel", and the param tags name "type" and "text". C# matches doc param names case-sensitively, so those tags match nothing. The compiler probably warns about that, and the real parameters go undocumented. On the format overload, a "text" tag stands where the parameter is Format, and args is described as filling "the Text parameter", which does not exist.

I will fix the comments, not rename the parameters to lowercase. Renaming would ripple into callers that use named arguments and into the overridden base signatures. The summaries will say "the given LogEntryType". The format overload will document Format and say that args fills it. TextLogger carries the same stale comment on its format overload and needs the same wording. The base Logger declarations probably need a check too. No behaviour changes. The check is that the build gives no doc-comment mismatch warnings for these members.